The record lock type lookups in the plan move scheduling class build their parameter key from a general lock enum named eLockType. Other classes build the same RECORD_LOCK_TYPE lookups from whatever enum is at hand: screen IDs, process types, parameter types. The codebase is standardising on one enum per parameter group. This class should pull its master batch, batch card, work centre busy scheduling and work centre edit lock types from the shared record-lock enum, with no change in which locks it finds. This keeps lock keys consistent and avoids mismatches.

InitClass resolves four lock type IDs once. The master batch and batch card IDs come from prmParameters.GetParamID, searching RECORD_LOCK_TYPE on NumField1 and sorted by ID. The two work centre IDs come from clsParamVar.GetID against NumField1. All four values come from eLockType members: FML_MasterBatch, FML_BatchCard, WorkCentreBusyScheduling and WorkCentreEdit. Across the project, the same parameter table is keyed by several unrelated enums. So there is no single place that says which NumField1 values belong to RECORD_LOCK_TYPE.

I am switching these four references to eRecordLockType with the same member names. The other callers are moving the same way: sales orders, reserved stock reallocation and purchase orders. I am not adding a local constant or cast here, because that would keep the scatter. The key risk is numeric drift. Each eRecordLockType member has to hold the same underlying value that eLockType had for FML_MasterBatch, FML_BatchCard, WorkCentreBusyScheduling and WorkCentreEdit. If any value differs, GetParamID or GetID silently resolves a different lock type, or none at all, and locking quietly breaks. I still need to confirm those values. I also need to check whether eLockType has other users before anything is done with it.

A test should initialise the class against a parameter set containing these four lock types. It should assert that each resolved ID matches what the old enum values produced. Because GetID is called with False as its last argument, a missing entry would probably not raise an error, so the test must check the actual IDs. A test that only checks the call succeeds would miss a lost entry.